Checking whether a key is pending deletion does not give a usable answer. Instead of true or false, the call often fails and surfaces as error 1085, because the stored procedure's result is not read correctly. Callers need a plain yes/no based on the procedure's actual return value, without spurious errors.

Right now the return parameter for DormeniaX_IsPendingDeleteKey is an unnamed SqlParameter. Whatever DBHelper.updateExecuteCommand returns overwrites spReturn.Value, and the code then casts that object with (int). The existing comment already warns that a non-int value makes the cast throw, and that this ends up as error 1085. updateExecuteCommand hands back the procedure's return value as text, so the cast fails on a normal result. The parameter also has no name, so the helper probably cannot match it to the return value it expects. I plan to build the parameter with CreateErrorParameter so it is named @errorIndex, like the other calls that read this return value. I keep its direction as ReturnValue and its initial value of -1.

For the comparison I use spReturn.Value.ToString() == "1" instead of the cast. That handles a string result and would still work if an int ever came back. The object-versus-"err" test still needs its own look, but it is outside this fix. A test should cover a procedure result of 1, which should give true, and 0, which should give false, with no exception in either case.